Once a panel's encryption key has been changed, the host example can no longer talk to it after a restart. A host started later opens the system, dials in, and the panel refuses it because the host connects without the key. There is also no way to learn the key, since the host never reports it when it changes. The host should accept the panel's key in hex as `--key KEY` on `add-panel` and `edit`, and use it on every connection. It should also print a panel's key whenever that key changes, so the key can be passed to later runs.

Today `ConnectAcquire` dials when there is no channel yet, calls `sender.Connect`, then `SetUser` with the PIN. Nothing sets an encryption key first, so a freshly started host's connections start in clear. `EncryptionKeyChanged` only forwards the new key parts to `control.ChangeEncryptionKey`, so the running host keeps going, but nothing a later process can reuse is ever shown. A freshly started host is then refused by a panel that expects the key.

I'll add a `--key` option that goes through the same argument loop as `--pin` and `--listen`, and update both usage strings. `ConnectAcquire` will call `SetupEncryptionKey(panel, key)` before `Connect` whenever a key is given. It has to be every connection, not just the first. The link layer is getting a change to clear its key when a link is lost, so each new link starts in clear and needs the key again.

`add-panel` with `--panel` is trickier. It calls `CreateOnlinePanel` with the final flag `true`, which probably connects over the channel directly rather than through `ConnectAcquire`, so the key would never be applied. Adding another key-setting path there would mean keeping two connection paths in step. Instead, when a key is given, I'll pass `key == null` as that flag so the panel is added offline. If the index is not -1, I'll then call `control.Synchronize(index, SynchronizeMaster.Database, this, true)`, which reaches the panel through `ConnectAcquire`. Without a key, the behaviour stays as it is today. For the printed key, `EncryptionKeyChanged` will convert the counter and parts with `titan.ConvertPasswordToEncryptionKey` and write it as hex without dashes, labelled with the panel number. That is the form `--key` expects.

The online test harness needs a matching `Key` field that its `ConnectAcquire` hands to `SetupEncryptionKey`. A new test should add a panel, change its key, then close, reopen and reactivate the system to stand in for a later host. It should check that `ReadLogEvents` is refused with fault code 2 without the key and succeeds once `Key` is set. The existing key-change test currently calls `Disconnect`. It should restart the panel instead, because the next connection now starts in clear after a lost link, and it should still expect the acquire, key changed, acquire sequence.